The host's streamer diagnostics are out of step with the shared vocabulary it depends on. The session states, the session report, the reporter's write call and the log journal's settings now use different names, and this class still uses the old ones. As a result it does not build, and the host's session reports would not match what the rest of the system expects. The host should keep producing the same session and log reports: one per ended or refused session, dated at the change, with the same streams, link figures, stalls and notes. They should follow the current names and shape.

Today StreamerDiagnostics watches session state changes, sets a record's Started time the first time a session turns Streaming, and fakes a Blocked to Idle change on the thread pool when a start is refused. That way a refused session goes through the same report path and gets the note that it never became active. At the end of a session it builds a SessionReport using the old parameter names: Side, ClientName, Grade, Downsize, CaptureBackend, Monitors, RelayedOut and so on. It passes two unnamed nulls and the stall list for the trailing slots and writes the report with relatedId and occurredAt. Log archives go through the reporter with ownAttachment, and the journal is configured with baseline and budgetBytes.

The need is simply that these names have moved. The session states are now Connecting and Active rather than Blocked and Streaming. The report has a Role, which I set from SessionReport.HostRole instead of the literal "host". It also has a PeerName, RoundTripMs, LossPercent and named Shared, Stalls and CanonicalSessionId slots. The reporter takes sessionId, at and moveAttachment, and the journal takes folderInArchive and maxBytes. None of the behaviour here should change. The journal still gets the "logs" folder and the 8 MB cap, the report is still dated at change.Timestamp, and loss is still scaled by 100 and only sent when the link view is fresh.

I map old names to new ones directly rather than rework the report. I also name every argument, including the three trailing ones that were positional. Relying on position in a record this wide is how a rename silently shifts values into the wrong slot. The fields the host has no data for stay at their placeholders: Path stays "unknown", Profile, Quality and TargetFps are null, and RejectedPackets, DroppedPackets and FramesLost are 0. I should confirm that those zero and null defaults mean "not measured" under the new names too. The new names describe different things than relays and reconnects did.

Two edge cases need care. PeerName appears to be non-nullable now, so when there is no record (a start refused before one was made) I pass string.Empty instead of null. Devices also looks non-nullable. I use the null-forgiving operator there, but I still need to check whether the devices list can actually be null when it is built. If it can, a null still reaches the report, and an empty list would be the honest value. The refused start must use Connecting as the previous state, because that is the state a start is in before it is refused. The Active check keeps the ??= so a second Active change does not shorten the measured length.

Other call sites of HostSessionState, SessionReport and the reporter's Write elsewhere in the host probably need the same renames. The log journal constructor's other callers probably need them too. Comments that mention Streaming, Blocked or ownAttachment should follow the new wording so they do not mislead.

Tests should pin down four things. First, a refused start produces exactly one session report with no Started time and the never-active note. Second, the first Active change sets Started and a later one does not move it. Third, the report carries Role as the host role, an empty PeerName when there is no record, null Stalls when none were recorded, and LossPercent as loss times 100 only when the link is fresh. Fourth, a log archive the reporter refuses is deleted rather than left in the folder.